The click-to-call PBX settings class still sits in QuabeVia's settings namespace. It also depends on the old DalbeDex extension and SIP service contracts and on QuabeVia's Pbx namespace. PBX contracts and services now live under C9CallTypes.Pbx. The settings class should move under C9CallTypes.Pbx as well, alongside the contracts it uses, so the old dependencies go away.

The settings class depends on the old DalbeDex ExtensionServices and SipServices namespaces and on QuabeVia.Components.Pbx for the PBX manager. The SIP service contract now lives in C9CallTypes.Pbx.Contracts.Services.SipServices. The extension contracts come from C9CallTypes.Pbx.Contracts.Services.ExtensionServices. IPbxManager has moved to C9CallTypes.Pbx.Services.PbxServices. I replace the old usings with these and move the class into C9CallTypes.Pbx.Wpf.Settings, since it is WPF-side settings UI state. I keep one QuabeVia.Components import because the class probably still uses something from there. That needs a check, so I don't drop a type it needs.

The body should need no edits if the type names match across namespaces. The class does use the contracts, though, and any signature differences, such as IContactInfo replacing ContactInfo, could break it. Every file or XAML reference to the old QuabeVia.Components.Settings.ClickToCall namespace must be updated. A build is the main check, plus a test that the settings still load SIP and primary-line choices.